The editor factory class in the profiler's Visual Studio integration spells out full namespace paths in several places: the interface it implements, the return codes in SetSite, MapLogicalView and Close, and the zero pointers set in CreateEditorInstance. This makes the code noisy and inconsistent with the rest of the file, which already uses short type names such as Guid, IVsHierarchy and IntPtr in method signatures. The wanted outcome is a purely cosmetic cleanup that uses short names throughout without changing behaviour.

The factory currently declares itself as implementing Microsoft.VisualStudio.Shell.Interop.IVsEditorFactory, returns Microsoft.VisualStudio.VSConstants.S_OK from SetSite, MapLogicalView and Close, and assigns System.IntPtr.Zero to the two out pointers in CreateEditorInstance. Elsewhere in the same file the short forms are already used, for example the Guid attribute, IVsHierarchy, Guid.Empty and IntPtr in the CreateEditorInstance signature. A using for Microsoft.VisualStudio.Shell.Interop appears in the file header. I am shortening these to IVsEditorFactory, VSConstants.S_OK and IntPtr.Zero.

For this to compile, the file needs usings that cover Microsoft.VisualStudio (for VSConstants) and System (for IntPtr). System is probably already imported, since Guid and IntPtr resolve unqualified in signatures. I still need to check that Microsoft.VisualStudio is imported. If it is not, adding a using is the right fix, rather than keeping the long names. SetSite's parameter type Microsoft.VisualStudio.OLE.Interop.IServiceProvider has to stay fully qualified. Shortening it would likely clash with System.IServiceProvider, so I leave it alone. I also want to confirm nothing named VSConstants or IVsEditorFactory exists inside GaltaVan.Profiler.VsIntegration, because a local type would take precedence.

Behaviour does not change: the same interface, the same S_OK values and the same zero pointers are used. No new test is needed. A successful build and the existing behaviour when opening a session document are enough to confirm the change.